An achievement's final-level treasure always gives the golden skin of a random unlocked card, or the top knowledge tome once every card is golden. The design data already defines treasure chances and, per achievement, a featured card. The treasure should follow those chances, giving either a tome or the golden avatar of the achievement's own card, so designers control the rewards.

At present the treasure choice ignores design data entirely. It collects the unlocked cards that have no golden skin, picks one at random, and falls back to the highest tome book only when none is left. The treasure design file has an achievement_treasure sheet with an item and a chance per row, and the achievement sheet has an avatar_hero cell. Nothing reads either of them, so I need two small helpers here next to the other design lookups. One parses avatar_hero with the existing ParseKind and returns false when the cell names no card. The other does a weighted draw: it sums the chances, treating negatives as zero, rolls once, and returns the matching item string, or null when every chance is zero.

I return the raw item string rather than an enum. The treasure manager then decides between "golden_avatar" and a tome name parsed into SHOP_ITEM_ID. A null result or an unknown item still goes down the golden-skin path, with the old random-card and highest-tome fallbacks. The menu test can no longer count golden skins only. It should check that the golden skins plus the tome books left grow by exactly one.